Tests that start the launcher offline only get the cached games catalogue copied into a fresh home. Earlier online starts also leave the images in the data folder, so offline tests don't match what users really have. Tests should be able to prepare the full cached content, catalogue and images together, in one call.

Today CacheCatalogue copies a single file, stubs/LauncherServer/content/darklauncher/games_data.json, into Data(home, "darklauncher", "games_data.json"). It does not create the folder, so each caller first runs Directory.CreateDirectory(Data(home, "darklauncher")). An offline start after a real online session would also find the downloaded images, and our offline tests never see that case. Rather than adding a second helper for images, I'll write one Cache(home) that walks the stub server's content folder recursively. It copies every .png and .json file to the same relative path under Data(home, ...) and creates each target directory on the way. Because the layout mirrors the server, new assets are picked up with no extra code, and other files in that folder are skipped.

The callers in RuleTests and JobTests switch to Cache(home) and drop their manual CreateDirectory. With images present, the offline menu probably renders differently. So the offline job test should assert the MainMenu screen after a short wait, and check the disabled Profil fade alpha at a fixed value.